The test helper that opens a session decides that login is done by checking that the current form is no longer the connection form. That check is tied to one form type and can be wrong. It should instead wait until the login form is actually gone from view, so tests start from a reliably open session.

OuvrirSession currently treats the session as open when Lab_idUtilisateur reads "US0001", Lab_Cycle matches (for the early return), and F.currentForm is not a FrmConnexion. The type test only tells me which form is referenced, not whether it still sits on screen. F is also moving from the My.Forms default instance to the window held for the program's own thread. So I'd rather key on what the user sees: the session is open once currentForm is no longer Visible.

I'm changing both places, the Sur shortcut and the Attendre after Connecter, so they agree. One edge case: if currentForm can be Nothing after login, .Visible throws where the TypeOf test did not. That still needs a look. A test should call OuvrirSession twice in a row, covering the cold path and the early return, and then check that the main window is usable with the right user and cycle.